The training dummy only raises weapon skills. A player holding a shield has no way to train Blocking at it. A player who equips a shield and picks the block mode in the training window should have the dummy deliver regular hits that they block, so that the Blocking skill goes up over the session. The session should otherwise work like weapon training: the same timer, the same rest periods and the same stop behaviour. This also needs a test that checks Blocking experience actually rises.

Right now the training loop in Training counts down remaining, handles rest and saving, and gives experience only for the weapon being held. Nothing in it ever hits the player, so Blocking never gets experience. I'll add a BlockMode branch to that loop. When block mode is on and the player is not resting, it fires a hit every 1.5 seconds through a TakeBlockedHit(player) helper. Routing the experience through a real blocked hit, instead of writing to the skill directly, probably keeps it in line with how the game already rewards blocking. Skipping hits while Resting means rest periods stay quiet. The training window needs a "mode" control to switch this on, and the session code has to carry BlockMode along with the other state.

For the tests, I'll turn StartAxeTraining into a thin wrapper over StartTraining(held). For shield items, that helper also clicks "mode" before "start", so the axe tests keep their current flow. The new test equips ShieldWood, runs 200 frames, and asserts that the Blocking accumulator is above zero. It then resets the skill, reopens the dummy, stops the session, toggles mode back off, closes the window, and unequips Me.LeftItem. That way the mode and the shield don't leak into other tests that share the same player.